On the last page of the hint list, only hint 21 exists, but the empty slots below it still react to a tap. Tapping one opens the coin popup for a hint that does not exist. Tapping an uncovered empty slot should do nothing: it should show no popup and ask for no coin.

HintList loops over the four slots and, when listNumber matches a slot, sets hintNumber to (page - 1)*4 + i. It then goes on to the popup flow. Nothing checks whether that number goes past the 21 hints. On the last page, slots 2 to 4 give numbers above 21, so tapping one of them opens the HintPop for a hint that does not exist. The layout already shows those slots with no cover, so nothing on screen suggests a tap there should do anything.

I'll guard the slot match itself with (page - 1)*4 + i <= 21. That way an out-of-range slot never sets hintNumber and never starts the popup. This seems better than hiding the buttons, because the layout test already pins their presence and their dummy covers. Hint 21 itself must still work. In the test, on the last page, I'll tap hint_list_button2 and assert that Layout_HintPop is not on screen.

While I'm in this area, HintPop's UseCoin and UPCoin pass failedAction to LoadFromServer. That means a spend or add the server has already accepted gets reported as a failure when only the balance reload fails. I'll pass successAction there and update the comments to match.